After an update, indexed documents lose fields that the initial fill writes. An archive item updated through LuceneWrapperArchiv.Update no longer carries its id or its "alle Bezüge" text. An updated article no longer holds "Key" or "Artikelnummer". Searches on those fields then miss updated entries. Updated documents should hold the same fields as freshly indexed ones.

The archive Update builds its own IndexValue list, and that list skips "archivfilerevision_id" and "archivitem_alle_bezuege", both of which FillIndex writes. The article update path has the same gap. It passes the key to update separately, but never puts "Key" or "Artikelnummer" into the document. If IndexImpl.update replaces the whole stored document, which it probably does, those fields are gone after any update. The fix is to write the same fields FillIndex writes. For the archive, that means the revision id and the normalized Bezüge text, the latter kept only when not blank. For the article, it means the lowercased bereich+artikelnummer key and the lowercased Artikelnummer. I also rewrite the doc comments that describe the old gap.

The tests should pin down the values read back after an update. An updated article should have Artikelnummer "234" alongside Key "a1234". The archive test should return "archivfilerevision_id" and the Bezüge field normalized, so "Kunde Müller" becomes "Kunde Mueller". After the update there must still be exactly one document, which shows that the key-based replace still works. Deleting by id must also still work.